Our PDF rendering calls in the view model pass the resolution to `Conversion.ToImage` as a bare dpi argument, but the library now takes its render settings through an options object. Update the page export and single-page preview paths so they build against the current API and keep rendering at the same dpi.

The view model renders PDF pages in two places. One is the per-page loop, which opens a fresh stream from `inputPath` for each page and renders at `targetDpi`. The other is the single-page helper, which renders `pageIndex` from `filePath` at a given `dpi` and converts the Skia bitmap to System.Drawing through an in-memory PNG. Both pass `dpi:` as a named argument to `Conversion.ToImage`. The library has moved its rendering parameters into a `RenderOptions` record, so I'll construct `new RenderOptions(Dpi: ...)` and pass it as `options:`. I'm not adding any wrapper. The change is mechanical, and a wrapper would hide the options surface that we may later want for other settings.

The stream handling, page indices and bitmap disposal stay as they are. Any other `ToImage` callers in the project probably need the same treatment, so I should search for them. To pin this down, a test should render a page at a known dpi and check that the bitmap's size matches what the old call produced.